When CMYK colour correction is on, the command guarded by this CanExecute check is enabled for the wrong profile type. It currently depends on an ICC CMYK profile being selected, but the option belongs to device link profiles. It should be enabled only when a device link profile is selected and that device link is not also applied to the back side.

When CMYKColorCorrection is on, the command's enable check compares Model.CmykColorCorrectionProfileType, which is stored as a string, against the stringified uint of CommonInfoEnum.COMM_PRFILE_TYPE.ICC_PROFILE. It also requires CmykDeviceLinkProfileToBackSide to be false. The back-side flag and the comment's back-side clause are about device links, so keying the check on the ICC value is the mistake. The fix is to compare against Services.CommonInfoEnum.CMYK_PROFILE_TYPE.COMMONINFO_PROFILE_DEVICELINK. That enum is probably the one that fills this property for CMYK, unlike the generic COMM_PRFILE_TYPE. I keep the same uint-to-string conversion so the comparison format stays the same.

I should confirm that the profile type really holds values from CMYK_PROFILE_TYPE, and check whether any sibling commands compare with the ICC value in the same way. Tests should pin down four cases: enabled for device link with back-side off, disabled when back-side is on, disabled for an ICC type, and the behaviour when colour correction is off.